When the stored unit preferences are read back, the clock and area lookups spell out their value type, but the flowrate, pressure and temperature lookups beside them do not. The lookups should read uniformly, and every saved unit choice must still come back unchanged.

When building the unit settings, each preference is read through `_settingsManager.GetSettingValue` with a key and an int-cast enum default, and the result is cast back to its enum. Flowrate, Pressure and Temperature let the compiler infer the type argument from the `(int)` default. Clock and Area pass `<int>` explicitly. That explicit argument adds nothing: the default is already an int, so inference picks the same overload and the same type. I drop it so that all five lines read the same way. I don't want to change any key or default value, because the stored user choices depend on them.

Behaviour should not change. A round-trip test should still check this. It saves a set of unit settings, including non-default clock and area values such as `AM_PM` and square feet. It then checks that `GetUnitPreferences` returns the same flowrate, area, temperature and clock, and that the conversions and hour format that depend on those values still come out right.